The RoomDevice test fixture still sets up ad-hoc debug logging: every construction points log4net at a new file under a hard-coded /tmp/dbg023 directory. Test runs should leave no stray log files and no global logging setup. The peripheral-type race it was chasing is fixed, so the logging is no longer needed.

The RoomDevice constructor builds a temp root, then configures log4net with a FileAppender. The appender writes to "/tmp/dbg023/" plus a new GUID per instance and is registered through BasicConfigurator.Configure. It was there to trace the race between the WMI plug event and the room agent's baseline, which left the PeripheralType assertion accepting either ConfSpeaker or Speaker. That race is now handled in the agent: Start seeds the slots and takes the baseline under a lock on PeripheralInfo.DefaultPeripherals, and every read of that dictionary takes the same lock. The test can therefore require Speaker, and the diagnostic logging has no purpose.

I remove it rather than moving it under the temp root or behind a switch. It changes log4net configuration for the whole process, not just this fixture. It probably adds another appender each time a fixture is built. Its Unix-style path sits oddly beside the ProgramData and ProgramFiles environment overrides, which are the isolation the fixture relies on. The rest of the constructor stays as it is. The assertion that pins the speaker to the default-speaker slot is what now checks the fix.